The player statistics data class can only hand back a player's per-game-type data when given the id of the game type. Callers such as the HUD, the stat pages and the players list also need to know several other things. They need the hero's statistics against this player in a game type, and hand counts that come out as zero rather than null. They need the game type the player plays most. They also need the most-played configured game type limited to tournaments or to cash games. Today each caller would have to repeat dictionary lookups and sorting.

Right now the class exposes GetGameTypeDataFull, which does a TryGetValue on GameTypeDatas and returns null when the id is missing, plus GetGameTypeDateOrCreate. There is also a HerosGameTypeDatas dictionary, but it has no matching accessor. So anything showing the hero's results against a villain has to reach into the dictionary itself. Anything displaying a hand count has to null-check first.

I'll add GetHerosGameTypeDataFull, shaped the same as the existing lookup. The two count helpers will use ?. and ?? 0, so "never played" and "zero hands" look the same to callers. GetMajorGameTypeId orders GameTypeDatas by HandsCount descending and takes the first key. FirstOrDefault on an empty sequence gives 0, which matches the documented "0 when he has no hands". When counts tie, the result depends on the dictionary's enumeration order. That is fine for a display default, but a test should not rely on it. GetMajorGameType needs more care. It keeps only entries with HandsCount > 0. It maps each id through ConfigGameTypes.I.FindGameType, which returns null for an unconfigured id. It then skips nulls and options whose GameType is null before comparing IsTourney. Filtering after the ordering, rather than picking the top id and then checking its kind, means a cash-heavy player still gets his best tournament type. This needs System.Linq and ZenreVex.Model.

FindGameType on ConfigGameTypes has to exist for this. Tests should pin down several cases: empty data gives 0 and null. A game type id missing from the configuration is skipped, not thrown on. Zero-hand entries are never returned. The tourney flag picks the highest-count type of the matching kind, even when a higher-count type of the other kind exists.